In Mission 3, tapping pause before the first story step has loaded throws an error. Resuming from pause also replays the current voice-over clip from its start instead of continuing it. On top of that, the paper-toss mini-game panel stays visible when the next story step starts. Pause and resume should be safe and should not disturb narration.

Right now `pauseGame` calls `nextShape.GetType()` without checking for null. If the pause button is hit before any shape has been read, that dereferences null. I'll add a `nextShape != null` check at the start of the condition, so pausing is simply ignored until the first shape exists, the same as during scene changes and end screens. Resume calls `audio.Play()`, which restarts the clip. `audio.UnPause()` picks a paused clip up where it stopped and probably won't replay one that has already ended. `audioBg.Play()` stays as it is. The other handlers have the same `pauseGame` and settings-click guards, so they get the same fix.

Separately, when the next job is built, the block that checks `paperTossMiniGameObj.activeSelf` calls `SetActive(true)` on an object that is already active. That does nothing, and it was clearly meant to hide the mini-game, so it should pass false. Tests should check three things: pausing with a null `nextShape` does not throw, resuming after pausing partway through a voice-over continues from that position, and the mini-game is hidden once the next shape starts.